Converting a DataTable back into Fab objects with ToType fails as soon as any text column, such as FAB, FABBezeichnung or the admission and discharge dates, holds DBNull. The whole conversion throws InvalidCastException, even though a missing text value is ordinary data from a database. Empty text cells should come through as null in the matching Fab property, so these rows can still be loaded. Non-text columns should keep failing on DBNull as they do now. The same treatment is wanted across the sibling data types, so all of them behave alike.

Today Fab.ToType reads every cell with a direct unboxing cast. For the string columns (EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, FAB, FABAufnahmedatum, FABEntlassungsdatum, FABBezeichnung, TypFachabteilung) a DBNull.Value cell cannot be cast to string, so one null text cell anywhere aborts the conversion. The summary comment says this outright. Reference-typed string properties can hold null, so nothing requires us to reject these cells.

I'll read the text columns with `as string`. DBNull becomes null, and a real string passes through unchanged. I'm leaving the int and char columns (IK, StandortnummerBehandlungsort, KennungIntensivbett, FABIndex, Fachabteilungsnummer) on their hard casts. Mapping DBNull to 0 or '\0' would invent data, and changing those fields to nullable types would ripple into callers. One side effect of `as`: a text cell holding a non-string type, say an int, now also gives null quietly instead of throwing. I accept that because the name and order check already guards the schema, but it is worth knowing. I'll rewrite the summary to say DBNull gives null in a text column and still throws on the cast in any other.

The same edit goes into the sibling types (Erfb_grp, Icd, Ops_grp, Icd_grp, Lg and probably others), along with their comments. Callers that assumed non-null strings probably need a look. A test should build a table with CreateTable, put DBNull in a string column and check that the property is null while the other fields are filled. A second test should put DBNull in FABIndex or KennungIntensivbett and expect InvalidCastException.